The RNI and IP-852 interface settings each carry their own copy of the authentication logic: MD5 key, secret phrase, the mode between them, and how each is stored in the registry. The two copies have to be kept in step by hand, and any fix to one can easily miss the other. I want this behaviour to live in one shared place for both interface types. What each type stores and how it behaves today must not change, and the property page that edits authentication must keep working for both.

Today Ip852DataConfig and RniDataConfig both derive straight from DevInterfaceDataConfig. Each keeps private authKey, authType and secretPhrase fields and has its own AuthType, AuthKey and SecretPhrase properties, along with SetAuthKey and SetSecretPhrase helpers. Each defines KEY_SECRET_PHRASE as "SharedSecret" and reads both values in its reading constructor. Each then sets the mode from whether a phrase is stored: secret-phrase mode if one is, MD5 mode if not. The rules are identical. Switching to MD5 deletes the stored phrase but keeps the cached one. Switching back rewrites the phrase and rebuilds the key from it. A non-empty phrase must be 16 to 63 characters long, and setting a phrase overwrites the key with its MD5 string.

The duplication is the whole problem, so I'll add an abstract AuthenticatedDataConfig between DevInterfaceDataConfig and both concrete classes. It owns the three fields, the SharedSecret constant, the properties and the helpers. Two things differ between the types. The first is the registry value name for the key: IP-852 uses "AuthenticationKey", and RNI has its own KEY_AUTH_KEY. The second is the fallback when no key is stored: DEFAULT_AUTH_KEY for IP-852, string.Empty for RNI. I considered making the value name a constructor argument too. An abstract AuthKeyValueName property reads better, though, because the base's setters need the name later, not just at load. The fallback is only needed while reading, so it goes in as a constructor argument: base(name, DEFAULT_AUTH_KEY) and base(name, string.Empty). There is also a base constructor taking a class ID that passes through to DevInterfaceDataConfig, for the creation path.

The base reading constructor calls AuthKeyValueName, an abstract member, before the derived constructor body runs. That is acceptable only because both overrides return constants and touch no instance state. I'll keep them that way. The derived constructors still read their own values, such as address, port, uplink and channel timing, after the base has already read the authentication values.

One edge case needs care. When switching to secret-phrase mode with no remembered phrase, the IP-852 code falls back to DEFAULT_AUTH_KEY. The shared code can't see that constant, so it needs a default of its own, a string of 32 zeros. I have to confirm that this matches DEFAULT_AUTH_KEY and what the RNI copy did before, so neither type quietly changes. The RNI constructor also validates the xDriver MD5 key against KEY_AUTH_KEY_OLD for backward compatibility. Since the authKey field moves to the base as a private field, that block probably needs a look to see whether it still compiles and behaves the same.

Outside the two classes, the property page that exposes AuthenticationType and AuthenticationString currently uses AuthType, SecretPhrase and AuthKey directly. It should go through Data instead, with Data typed so that both interface kinds reach the shared properties. I also need to look for other callers that use these properties through the concrete types. Those should keep compiling unchanged, since the properties stay public, just inherited now.

Tests should load each type with and without a stored SharedSecret and check the resulting AuthType. They should check the fallback key when none is stored: DEFAULT_AUTH_KEY for IP-852 and empty for RNI. A round-trip test should switch MD5 to secret phrase and back, checking that the registry value is deleted and restored and that the key is rebuilt from the phrase. Finally, tests should confirm the 16 to 63 character limit and that an invalid MD5 key is rejected. Running every test against both types will show that the shared behaviour really is identical.